The AddinKind and ControlAction enums are declared empty, so code that needs add-in kinds or remote-control actions has nothing to refer to. They need real members, the emulator versus general add-in split and the full set of media-center remote actions, so the code can use them.

Right now AddinKind and ControlAction are empty enum declarations sitting beside ContextSelection and ControlProfiles. Any code that switches on an add-in kind or maps a remote button to an action has no values to use. This is probably part of a wider pass where other declarations are being filled in too, such as the BakSelected members, the extra EmulatorConfig fields and the MediaPaths fields now read by ArtworkResolver. I add Emulator and General to AddinKind. ControlAction gets the remote buttons: transport keys, channel and volume, the DVD keys, the My* shortcuts, Oem1 and Oem2, and None.

I keep the members in alphabetical order and give them no explicit values. That means the numbers come from position, so I still need to check whether anything stores these as integers or parses them from names in saved profiles. The callers in ControlProfiles and ContextSelection still need a look to confirm the members they use match. A test should build and check that each profile entry round-trips by name. The None action in particular should parse as a real member, not as the default.